In the measurement edit dialog, an A_UINT64 measurement cannot have its raw value set to the largest unsigned 64-bit value (ulong.MaxValue). The raw value control should accept and keep that value, so users can edit full-range 64-bit measurements. A regression test should pin this down.

The only change is a new test. The neighbouring tests use the withOpenFile helper to get a view with a parsed project, so I do the same. I pick the "nEngine" measurement from Project.MeasDict, set its DataType to DATA_TYPE.A_UINT64, open a MeasurementDlg for it, and call Show so the dialog's controls get initialised. The raw value editor is the private NumericUpDown field mRawValue, which I reach through reflection with NonPublic and Instance binding flags. This avoids widening the dialog's API just to support a test.

The test sets Value to ulong.MaxValue and asserts that Value still equals it afterwards. A failure would probably mean the control's Maximum is set from a narrower type, or that the value is rounded through a double. Whether the dialog's range logic already handles this needs a look. The test fixes the expected behaviour either way.